The database connections are hard-coded in this module. The SQL Server connection embeds a server address, catalog, user name and password, so pointing the program at a different server means rebuilding it. The local data file is opened through a fixed provider and a bare file name that resolves against whatever working directory the process started in, so it breaks when launched from elsewhere. I want both the SQL Server connection and the local data file connection to come from the application's configuration file, so they can be changed per installation without touching code.

Right now MY_CON is created with a literal SQL Server string that carries the address, the DORRERIX_FAN catalog, the sa login and its password. PJ_CON is created, or replaced when it is found closed, with a Jet 4.0 string whose data source is just DORRERIX_DB.DAT, so the file resolves against the process working directory. If opening fails, the error handler clears PJ_CON and falls back to SQL_CON_PRJ_WIN7, which tries the same file through the ACE 12.0 provider. Every one of these values is baked into the build.

I will read the strings from App.config through ConfigurationManager.ConnectionStrings, using an entry named SQL_CON for MY_CON and one named PJ_CON for the local file. I am not adding yet another hard-coded path here, because the provider, and whether it should be Jet or ACE on a given machine, is exactly what differs between installations. That means SQL_CON_PRJ_WIN7 reads the same PJ_CON entry. So its retry no longer switches providers, and the provider decision moves into the config. Whether that second attempt still does anything useful needs a look. Its FILE_NAME parameter stays unused, as before. I will update the comments to match. The claim that a relative name resolves against the program's folder probably depends on how the config entry is written, for example with a data directory token, so the entry has to be set up with that in mind.

Outside this file, App.config needs SQL_CON and PJ_CON entries in its connectionStrings section, and the project probably needs a reference to System.Configuration. If an entry is missing, ConnectionStrings returns Nothing, and reading ConnectionString raises an error that the On Error handlers swallow. A test should confirm that both connections open using only the configured values, that the local file is found when the program starts from another working directory, and how a missing entry surfaces.